When the budget calculator shows more than one set of frequency radio buttons, they all act as one group in the browser. Picking a frequency in one row clears the choice in every other row. Each set should keep its own selection.

The helper builds each radio column as a div holding an input and its label. The input's name is fixed to the literal "frequency", while the id and checked state vary per call. Browsers group radios by name, so every column built here, across all calculator rows, falls into one group and only one can be checked at a time. That explains why a choice in one row wipes out the others. The method already takes `key`, which probably identifies the row or field, so I can use it as the name. That gives one group per key with no new parameter.

Using key only helps if it is distinct per group and the same for every option within a group. I still need to check the callers for that, and to look for any code that reads a posted "frequency" field, since the submitted field name will now follow key. A test should render two groups and confirm their names differ while options in one group share a name. It should also confirm that the checked attribute, value and label still come out as before.